In the ConstructionDesign example front end, an edit the user accepts, such as the round insert on field 1, is never computed. Leaving the tab leaves the position as it was, and nothing tells the user that anything was recalculated. The position is also not marked changed by the edit itself, so the exit question relies on the menu forcing that state. Several of part 001's callbacks are still unregistered. Leaving a tab should compute that tab's part of the construction the way opening a position does, and an accepted edit should count as a change.

This file wires the front end's hooks. It sets GuiCallbacks such as ALLG_ProgrammEndeBeiFehler, FuellenText and BILD_darstellen, and a set of Callbacks that mostly just call Reported. It registers nothing for Modul_Auswerten or SetzePgmAenderung. So when the panel leaves a tab, no calculation runs, and an accepted edit never raises Publicg.gtSchalter.bProgrammAenderung. The "Beenden?" menu entry sets that flag by hand so the exit question appears at all. A few Callbacks slots are also left unset: GFP_LinieBogenKreis, ESP_PflickenBeiLoeschen and the three UEB_Spiegeln_* mirror hooks.

For Modul_Auswerten I want to do what opening the position does in AUFT_LesenUndBerechnenPosition, which is to run erf250.VTMB_Ablauf with calculation letters. The panel updates its tab index only after this callback, so GlobalShared.giIndexMain still names the tab being left. I map each of the tabs 0 to 8 to the letters its input affects: the outline tabs get the full "ULAZPBVTF", the frame tabs "LAZPBVTF", and the sash, glass, bar and fitting tabs "F". For wood-aluminium, the third entry of the einstieg array repeats the letters without U. Otherwise it stays empty, and the first entry is always empty.

Several conditions guard the run. A fehler of 99 means the tab changed nothing, so I skip the calculation. A tab index outside the table is skipped too. I also compute only when bit 32 of Public50.CSaftmerk.gstatus is set, meaning the order status allows the position to be calculated. During the run I switch off gtBenutzer.bStatusBeschlagBeiEnde and restore the saved value afterwards, so the fitting-status handling meant for the end of a session does not fire on every tab change. If the run records errors (xiFehlanz > 0), ALLG_FEHL_auswerten reports them through the same fehler reference. To show the user that something was computed, I write "Berechnet (letters): Glas W x H" into the status bar's TEXT label. The size is the extent of glasax and glasay over the field's sides, taken from BS1felds after index 0, for BS1fz.fseite entries. Reported is called in every case so the trace stays complete.

SetzePgmAenderung only needs to set bProgrammAenderung. Putting it behind the callback lets the capture code mark a change the same way the real front end would. The missing Callbacks get Reported stubs. UEB_Spiegeln_AbgleichGlasFuPtr has a return value, so it returns 0. Registering every slot means no part-001 path runs into a null delegate.

Other places change with this. The "Eckig/rund einfügen" menu entry calls SetzePgmAenderung when EingabeEckigRundOk succeeds, and "Beenden?" stops forcing the flag, so only an accepted edit triggers the question. The main window gets a Closing handler. If the close is not cancelled, it shows any recorded errors and calls erfz99.AUFT_close, so the position really ends the order.

Tests should cover three things. First, selecting the sash tab, accepting a round insert and returning to tab 0 yields a status that starts with "Berechnet (F): Glas", has a different glass part than before, and leaves an insert of type 'i' on the field. Second, closing after an edit asks exactly frmEndeAbfrage once and produces no messages. Third, every public static property of Callbacks is non-null.